Two things go wrong in a match. In Supply, when a bot kills the player, the camera turns to follow the killer, but once the player respawns it stays on the killer instead of coming back to the player. In Survival, the result screen should rank the player by the order in which mercenaries actually fell in the server's model. When everyone falls in the same tick, the last to fall should win, and a player who fell first in that tick should lose and be charged the medal loss. Both need regression tests.

When the player's mercenary dies, the camera leaves it to follow whoever killed it. The respawn handler in the mercenary view only sets Dead back to false, resets GameResult to None and calls ForceUpdate(true). Nothing points the camera at the player again, so after a respawn it keeps following the killer for the rest of the life. This is a missing step on respawn. The death handling itself is fine.

The view already knows through IsUserMercenaryView whether it belongs to the player, so I'll fix it there. When that view respawns, it calls GameController.Instance.StartObservingMercenary with the mercenary's id and true, the same way observation is set up at the start of the match. I could instead put the restore in the camera or in a controller-level respawn event. But the view is already the single place that handles respawn, and the check keeps a bot's respawn from taking over the camera. Reusing the start-of-match call means I don't need a second way of targeting the camera.

For Survival, the placement and the medal outcome need to come from the order in which mercenaries fell in the server's model. That matters most when several fall in one tick: the last of them to fall wins. That work is probably in the result and ranking code, which still needs a look.

The tests use the backend's LastMatch.OnModel hook to act directly on the server's game. A small Kill helper waits for GameControllerState.Started and reads the player's mercenary id. It then deals lethal DoDamage with a null source to a number of living mercenaries, ordered so the player comes first or last. The Survival test first kills one bot, waits briefly, then kills the player. The result panel's positionText must then read "#3", because there are four mercenaries. The test then presses playAgainButton and waits for the panel to close. It sets the stored user's medals to 50 and kills all four in one tick with the player first. The stored medals must then equal 50 plus the rules' Match.MedalsLoss. That pins down both the ranking and the rule that the last to fall wins.

The Supply test gets a respawn check placed before the match ends. It sets RespawnTime to 1 so the respawn happens quickly. It kills the player with damage from the first bot's Weapon, so there is a real killer for the camera to follow. It waits for death, then for respawn, lets a moment pass, and asserts that GameCamera.Instance.TargetTransform carries the MercenaryView of the player's mercenary. The existing assertions that follow still need the result panel to appear afterwards.

Both tests now pass a third argument to Enter, 60 for Survival and 10 for Supply. It is probably a match length, so Supply now runs long enough for the respawn check and still ends. The helper has to accept it. An edge case to watch is the OrderBy key in Kill. It compares whether a mercenary is the player with userFirst and puts the matches first, so the player goes first when userFirst is true and last otherwise. Take(count) then limits how many fall.